The game-level config tables for the Dynamic3 and Add5 level families are keyed only by row id, so rows can't be split by ability/abn type. Two rows with the same id under different abn types collide, and callers can't ask for "row N of abn type T". The dynamic table also stores its fail condition as a string, though it is really a numeric code. I want these tables to carry an abn type on every row, be looked up by abn type plus id, and expose fail condition as an integer, with the binary read/write format kept in step.

Right now GGameLevelDynamic3DynamicConfig keeps its rows in a static IntObjectMap keyed by id. getG(int id) does a plain lookup, and addGDic removes deleted keys by running Convert.ToInt32 over the key strings. Serialization writes id, then the dynamicOrder array, then failCondition through writeUTF, and reading mirrors that. The sibling configs (Dynamic3, Dynamic3Random, Add5, Add5Script) share the same shape, so this is one table in a group that all need the same change.

The need is a composite key. Once rows are also partitioned by abnType, an int-keyed map can't hold both (abnType, id) pairs without collisions. I could keep an outer map from abnType to an inner IntObjectMap, but that splits setGDic and addGDic into nested handling and breaks the single-map pattern every config shares. Packing both ints into one long keeps one flat LongObjectMap: (long)abnType<<32 | (uint)id. The (uint) cast matters. Without it a negative id would sign-extend and overwrite the high word. With it, abnType fills the upper 32 bits and id's raw bits fill the lower 32.

Edge cases: the delete-key path in addGDic has to parse keys as longs, so it switches to Convert.ToInt64. That only works if whatever produces those key strings also emits the packed long value and not a bare id. That producer still needs a look, because if it keeps sending ids the removals will silently miss. A negative abnType is fine, since the shift preserves it in the high word. setGDic and addGDic now take a LongObjectMap, so whatever builds and passes the dictionary has to build it with packed keys too.

Other things have to move together. readBytes and writeBytes gain abnType right after id. failCondition becomes an int, read with readInt and written with writeInt in place of the UTF calls. Any serialized table data and the server or exporter side must match this order exactly, or every field after id will be misread. Every caller of getG has to pass abnType. Code that treated failCondition as a string, for parsing or comparing, needs rework. The class summary comment also gets the table name written properly as gameLevelDynamic3Dynamic.

A test should round-trip one row through writeBytes and readBytes and check that id, abnType, dynamicOrder and failCondition all survive. It should put two rows with the same id but different abnType into the map and confirm getG returns each one distinctly. It should cover a negative id to prove the (uint) masking. It should also run addGDic with a delete key written as the packed long and check that only that entry is removed.